The daily scan window method that builds the scan dialog for an archive row uses local names that mislead anyone reading it. The normalised document code sits in a variable called `copart`, which tells a reader nothing. The horizontal panel that holds the save and "scan next page" buttons is called `dataPanel`, though it holds no data. Please give these locals names that say what they hold. The window's layout, text and behaviour must not change at all. Nearby code in the daily scan and daily Excel areas is getting the same kind of cleanup.

In ShowDailyScanWindow, the first step takes row.DocumentCode, falls back to an empty string when it is null, and passes it through ConvertToEnglishDigits. The result goes into a local named `copart`. That value matters: the comment says it selects the kind and role lists. It is the argument to DailyScanKinds, which fills kindSelector's ItemsSource, and to DailyScanRoles, which drives the loop that builds the role radio buttons. Later the method creates a horizontal, left-aligned StackPanel named `dataPanel`, docks it to the bottom and adds it to the shell before the scroll viewer. Near the end the save button and the scanMore button are added to it.

Nothing is broken. The cost is in reading. `copart` does not describe a normalised document code, so anyone tracing why the kind list differs between documents has to stop and decode the name. `dataPanel` suggests it holds fields or values, when all it holds is the two action buttons. With a method this long, a wrong name sends a reader looking for data in the wrong place.

I will rename `copart` to `documentCode`, which matches the property it comes from, and `dataPanel` to `buttonPanel`, which says what it holds. I am choosing plain renames over larger restructuring, such as pulling the bottom bar or the categorize section into helper methods. Moving code would risk changing the order in which children are added to the DockPanel. The comment in the method points out that the order matters, because the last child fills the remaining space. Renaming leaves that order untouched. The same reasoning applies to the sibling renames in other files, such as `probe` to `temporaryStore`, `daily` to `deviceManager`, `archiveKind` to `label`, and the `backup…` locals to `dailyRecord` and `historicalFolder`. Each one makes a name fit its meaning and nothing more.

The edge cases here come down to making sure every use is renamed and nothing else moves. `copart` has exactly three uses: the declaration, the DailyScanKinds call and the DailyScanRoles call. `dataPanel` has five: the declaration, the SetDock call, the shell.Children.Add call, and the two Children.Add calls for save and scanMore. I need to check that no lambda or event handler later in the method still refers to the old names. The compiler would catch that, but I would rather not depend on a broken build to find it. I also need to check that neither new name clashes with an existing local or parameter in this method. The parameter `documentId` is different from `documentCode`, and I do not expect another `buttonPanel`. The Persian UI strings, the sizes and the margins stay exactly as they are.

Nothing outside this method should need to change, since these are locals. The other files are renaming their own locals in the same pass and do not depend on this one.

Because behaviour is meant to be identical, the useful tests check layout and choices. Opening the window for rows whose document code contains non-English digits should give the same kind and role lists as before. That confirms the normalised code still reaches DailyScanKinds and DailyScanRoles. The save and scan-more buttons should still appear in the bottom bar, stay collapsed at first, and sit below the scroll area rather than inside it. A clean build with no leftover references to the old names is the minimum check.